The buffer interface's minor-version query returns the wrong value: for both sequence and circular buffers it reports the buffer flags instead of the library's minor version. Callers that check the buffer library version get a meaningless number, so this query must return the real minor version.

In the method that should report the minor version, each branch calls Module1.GetBufferFlags on whichever unmanaged instance exists. The sequence pointer is checked first, then the circular one. That is a copy-paste slip: the flags getter was reused where the minor-version getter was meant. I replace both calls with Module1.BufferGetMinorVersion, casting to BufferInterface* exactly as before. I keep the current structure: sequence first, then circular, and the ApplicationException when neither pointer is set. I don't add a fallback or a way to pick between the two.

Module1 probably still needs a matching DllImport from bufferinterface.dll, declared Cdecl with a uint return like its neighbours. I need to confirm that it exists and that the native export name matches. A test should create both a sequence and a circular instance and check that the value equals the library's minor version, not its flags. It should also check that the exception is still thrown when neither instance exists.